Two SDK/add-in tests, SdkOpensModelFetchesRowsAndRunsIt and AddInGoRunLeavesRecordsInTheHostsOutput, depend on whatever the process's current directory happens to be when they start. That location varies by runner and by what other tests did first, which makes them unreliable. They should run from a predictable, writable place.

Both tests take a per-run directory under Path.GetTempPath() for their model, but they set `cwd` from Environment.CurrentDirectory. That value is whatever the test host left behind. It is probably the build output folder, and it may be a directory another test changed to and never restored. Depending on how `cwd` is used further down (it still needs a look), files the SDK or add-in writes relative to it could land in the build tree. The result could also change with test order or with the runner.

I'll point `cwd` at Path.GetTempPath() in both tests. It is always writable, it is stable across runners, and it matches where the tests already put their files. I'm not building a new unique folder, because `dir` already isolates each run's model. I should check that nothing in the Finally blocks expects `cwd` to be the original directory it restores. The tests should still pass when run alone and when run after a test that changes the current directory.